When no code prefix is configured, these pages bind a dataset that has no ACTUALCODE column. Anything that refers to that column by name then fails or has nothing to bind. The column should always be present, and filled with the prefix-stripped code only when a prefix is set.

At present, BindData adds the ACTUALCODE column to the dataset only inside the CodePrefixLength != 0 branch, and then fills each row with the code minus its prefix. With a zero prefix the table has no such column at all. Any grid column bound to ACTUALCODE, or any code that reads it by name, is probably exposed to a missing-column error in that configuration. The comments even warn that other readers must stay in step with this condition, which is fragile. I'll add the column unconditionally in the else branch, just before the prefix test, and keep the fill loop inside the test. With no prefix the cells stay empty.

The same pattern appears on several other setup pages, so each one gets the same move. Their comments change from "add" to "fill", including the page-load notes saying AutoCodeTag must run before BindData. ResetForm and the grid still read the stripped code only when a prefix is set. That logic stays as it is, but its comments need rewording. A test should bind with prefix length zero and confirm that the column exists and binding succeeds. With a non-zero prefix it should confirm the stripped values are unchanged.